Players have no way to claim newbie gifts from the client. Level-up, check-in and free-key gifts each have a working claim flow, but the newbie gift has no request to send for a chosen gift and no handling of the server's answer. Newbie gifts should be claimable by id, like check-in gifts. The items should reach the inventory, the gift should show as claimed, and the newbie rows should refresh.

This file declares the signals that carry network traffic. Receive signals such as OnClaimCheckInGiftSignal sit at the top level and carry the server's ISFSObject. Send signals such as SendClaimCheckInGiftSignal sit in rot.main.signals, and the check-in one carries the gift id as an int. Nothing exists for the newbie gift, so there is nothing to bind a send command to. NetworkPackageProcessing also has no receive signal to route CmdId.CLAIM_NEWBIE_GIFT onto. I'll add OnClaimNewbieGiftSignal next to the check-in receive signal and SendClaimNewbieGiftSignal with an int payload next to the check-in send signal. I could reuse the check-in signals instead, but each CmdId maps to its own signal pair and its own commands, so sharing them would mix up two different server commands.

Several other pieces have to change with this. I need a status signal for error replies and a UpdateNewbieGiftStatusSignal that the rows listen to. I need the three command bindings, the Map entry, and the send and receive commands. The receive side depends on the send command caching claimNewbieGiftId in CacheServerRequestData. A test should check that sending an id makes a request, and that a CLAIM_NEWBIE_GIFT reply reaches OnClaimNewbieGiftCommand. It should also check that the cached id joins the claimed list and that the update and gift-popup signals fire.